Editing a task from the calendar's list of all items fails: pressing OK in the task form does not apply the edits. The changed subject and priority should be saved to the database, shown in the task's grid row and reflected in the side panel.

When the form applies an edit, it copies the edited copy's fields onto sourceApt. It brackets that with control.Storage.BeginUpdate() and EndUpdate() in a finally block. The scheduler control behind the calendar's list view has no storage, so control.Storage is null there. The first BeginUpdate call then throws before anything is copied. I could give that control a storage instead, but the edit does not need one. sourceApt.BeginUpdate/EndUpdate already batch the field changes. So I will guard both storage calls with the same null check, which keeps the update count balanced whenever a storage exists. After the finally block, the isNew path still calls control.Storage.Appointments.Add unguarded. An edit of an existing task does not reach it, but creating a new item from a control without storage probably still needs a look.

Fixing the form alone is not enough. The calendar view's code that refreshes the current row after an edit has to treat a task shown in the mixed list by that list's columns. It must not use the task-grid layout. The test should start the main window, open Calendar, and select "Write report". It then edits it through menuEditItem with a new subject and priority, and asserts that the database row has the new values. It also checks that the grid row shows the new subject and that the pane's summary contains "Priority: Low". Seeded items need Label and Status set so the form can open them.